The menu script keeps doing redundant work around the remove-ads button, the profile name input field and the player name. Each access looks up the button or input component again, and strings already read from PlayerPrefs get converted to string again. This makes the profile and remove-ads code noisy and harder to read. It also hides which UI component each reference is meant to be. The same habit appears where the game screen shows the player name. The cleanup should change nothing the player sees: names, the "Ads Removed" label and the disabled button must behave exactly as today.

Today `MenuController` reaches the remove-ads button through `RemoveAdsButton.GetComponent<Button>()` in two places: the startup check on `PlayerPrefs.GetInt("RemoveAds") > 0` and the purchase-success path. It reaches the name field through `Plyer_Input.GetComponent<InputField>()` in three places: the startup block, `Profile_Btn` and `Save_Profile_Btn`. Every `PlayerPrefs.GetString("PlayerName")` and `InputField.text` read ends in `.ToString()`, which on a string just returns the same string. None of this is wrong, but it repeats component lookups and suggests the fields hold something other than the component actually used.

I want the fields to be the components themselves. Then the code can set `RemoveAdsButton.interactable` and read and write `Plyer_Input.text` directly, and every redundant `.ToString()` goes. For this to compile, `RemoveAdsButton` must be declared as `Button` and `Plyer_Input` as `InputField`. I still need to check their current declarations. If they are `GameObject` fields today, the scene references probably have to be reassigned in the inspector after retyping, or they will come up null. I could keep `GetComponent` and only strip `.ToString()`, but typed fields make the intent explicit and fail loudly when unwired. `GameController` gets the same `.ToString()` removal where it shows the name at start and in "Good Job" text.

On edge cases, `PlayerPrefs.GetString` returns an empty string rather than null for a missing key, so dropping `.ToString()` changes nothing. An empty name is still saved as typed, per the existing comment. A check should confirm several things. A name saved through `Save_Profile_Btn` shows up in `Player_Name_Text` and pre-fills the input on `Profile_Btn`. With `RemoveAds` above zero, the button reads "Ads Removed" and is not interactable both at startup and after a successful purchase.